When the goods names being batched for Chinese-to-English translation pass about 4500 characters, the item that triggers the send is dropped from the queue. Its name goes untranslated unless a duplicate sits elsewhere. Every goods name should be translated, however long the list.

Inside the loop, each `item.GoodsName` is stripped of newlines and trimmed, then appended to `resultItemModelStr` unless that string is already longer than 4500 characters. Once that string is longer than 4500 characters, the code strips the leading "&" and sends it through `CommonFunctionDALHelper.BatchTranslate(..., "zh-CHS", "en")`. It adds the results to `translateResults` and resets the buffer to an empty string. The item being processed at that moment goes through the flush branch instead of the else branch, so it is never queued. The current comment even admits this.

The smallest fix is to seed the new buffer with that item, as `"&q=" + item.GoodsName`, instead of clearing it. Then the next flush, or the final send after the loop, picks it up. I'm assuming the else branch uses the same "&q=" prefix, which I should confirm. I also need to check that the send after the loop still runs when the buffer holds only this one seeded entry. I'll update the comment to match.

A test should use names whose total crosses 4500 characters and assert that every name, including the one at the boundary, gets a translation.